Two values do not come back the way they were written. A game type's maximum zoom-out lock (for example `"maxZoomOut": 3.3`) should read back as the same limit after it is written out again. A saved Lua table with a gap in its numeric keys (entries at 1 and 3, none at 2) should still find its entry at 3 after loading. Mods and saves depend on both.

Both problems are round trips, so I want tests that write a value and read it back, not tests that check a fixed JSON string. For the zoom lock, `SettingLocks.Parse` turns the decimal `maxZoomOut` into `ZoomLimitTenths`, and `ToJson` writes it back. The likely fault is that the tenths are rounded one way going in and converted differently coming out. 3.3 is a good probe because it is not exact in binary floating point. So I parse `{"maxZoomOut":3.3}`, write it with `ToJson`, parse that again into the same error list, and check that there are no errors and that `ZoomLimitTenths` matches.

For saves, `SaveJson.FromLua` probably treats any table with key 1 as a sequence. With keys 1 and 3 it then either stops at the hole or writes an array whose positions no longer match the original keys. Either way, `ToLua` loses key 3 or moves it. The fix should keep the real numeric keys whenever the table is not a dense sequence, rather than guessing from length. The test builds a real script through `ContentDatabase.Load` from an in-memory source holding an empty `system/tuning.json`, so that `db.Lua` can make the table. It then checks that `why` is null and that `Get(3)` returns "bow". I need the MoonSharp and Newtonsoft imports in the test file for this.